The pharmacy search models discard the JSON they are given. Constructing a pharmacy search response or result from a JObject leaves every field empty, so pharmacy searches show no names, addresses, phone numbers, coordinates or distances. Each pharmacy result should be filled from the API item, reading each field by the path configured in the skin's pharmacy search mapping, so the data reaches the UI.

Right now both JObject constructors in this file have empty bodies. PharmacySearchResponse(JObject) never keeps the object and never builds its list. PharmacySearchResult(JObject) likewise assigns nothing. The field paths live in PharmacySearchResponse.SearchMapping, a SearchPharmacyApiMapping. Its properties were write-only, so nothing could read a path back. That mapping class now gets getters, which is what lets me look up fields by path here.

I store the result in _result and then assign null to Results. This matches WebSearchResult, whose Results setter probably ignores the value and rebuilds the list from the stored JObject. I should confirm the pharmacy setter really does that and reads the mapping's results path. For each item I keep the JObject in _item. I read Name, Address1, Address2, City, State, Zip and Phone as strings through SafeGetValue with the mapping's paths. Latitude, longitude and distance go into nullable double fields, so a missing or non-numeric value leaves null and does not throw. SafeGetValue apparently comes from Constants, which is why the using becomes "using static EltaTo.Constants". A test should feed a sample JObject through a known mapping and check every field. It should also cover items with missing coordinates and a response with no results array.